The screen text dump lists enemies, bosses and NPCs but not pushable obstacles, so a test or a reader of the text cannot see where a movable crate sits. Obstacles should appear in the screen text with their name and position, making it possible to check that a swing moved them.

Screen.Text builds its report by walking scene objects by type. It prints a line for each EnemyCharacter, marked as Boss or Enemy with its position, stats and health, and one for each BasicNPCInteraction. A crate that carries only a Rigidbody and a HitTrigger is no enemy, so nothing reports it. I read an obstacle as a HitTrigger whose rigid body exists and is not kinematic, since that is what lets a hit push it. HitTriggers on other objects probably have no such body, or a kinematic one. The null check matters because a HitTrigger may have no body at all. I print only the name and position, as there is no health to report.

The scene builder needs a crate near the sparks for this to be exercised. A combat test should place the player in front of the crate, attack, and assert that the crate moved away from where it was built. That pins down that the swing pushes it and does not treat it as an enemy to damage.